In the curve maintenance change-detection services, each CompareDescription helper takes its comparison value as a parameter called activeCurveName, even though it holds the active curve's description. This misleads readers and invites mix-ups between name and description. Rename it consistently across the price, draft and manual curve variants.

CompareDescription reads viewModel.Description and strips any draft marker through TryParseDraft. It then compares the result, ignoring case, against its second argument. That argument is called activeCurveName, the same as the parameter of the name comparer just above it. Behaviour is right, since callers probably pass the description. The name still says otherwise, and someone editing the caller could wire in the curve name because the signature seems to ask for one. I'll rename the parameter to activeCurveDescription and leave the logic alone.

The same copy-pasted helper exists in the DraftChanges service and in the ManualCurve service, so I'll rename it in all three. In the manual variant the out variable is called curveName, though it holds the parsed description, so I'll rename that to description as well. This is a rename only, so behaviour should not change. Other files in the change may need the same fix, so I still need to look for other CompareDescription copies with this naming. The existing tests should pass as they are. At most, a test could check that a draft-marked description matches its active description whatever the case.